Inside the LordeNo.Logic namespace, the facades build their usage and header labels through partially qualified names like Localization.Setup.Setup.ThresholdsUsage. Once the localization namespaces are imported into the logic code, such names can bind to something else or stop compiling. The special measurement header and the thresholds, window stretch and LWT dispersion usage labels should keep resolving to the same resource strings.

Today the code creates four LocalizationInfo objects with lambdas such as () => Localization.UI.UI.SetupViewSpecialMeasurementSetupsHeader. Inside namespace LordeNo.Logic, the name Localization is looked up through the enclosing scopes and lands on the LordeNo.Localization namespace. Other files are gaining using directives for LordeNo.Localization.Setup and LordeNo.Localization.UI inside the namespace block. In one of them, Localization.CommonDescriptor becomes the accessor, so a type named Localization probably becomes reachable there. In C#, usings placed inside a namespace are searched before the outer LordeNo namespace. The short name could then bind to that type, and Localization.UI.UI would fail or point at the wrong thing.

I could rename or alias that type, but fully qualifying the references as LordeNo.Localization.UI.UI and LordeNo.Localization.Setup.Setup is the smallest change. It does not depend on the order of using directives. It also matches the other logic and report files that get the same change. The lambdas stay lazy, so culture lookup at read time is unaffected. A check should confirm the project builds and that each info still yields the same resource text as before.